The exit clearance code no longer builds against the current workflow library. Its references to the ExitClearance module ID use a bare `Modules` name, which does not resolve to the module enumeration the library now exposes. This happens where a clearance's workflow log is deleted and where an employee's clearance log is looked up. The goal is for this code to compile again and keep working as before. It must use the same ExitClearance ID, so that existing WorkFlow_Log rows are still found and removed. The rollback-on-failure delete behaviour must stay unchanged.

Today this file reaches the ExitClearance module ID through a bare `Modules` name in four places. The first is the call to `DeleteWorkFlowLog` on a `WorkFlowRules` instance, whose result decides between `CommitTrans` and rolling back the request and answer deletes. The other three are the integer parameters bound to `WorkModule_ID` in the reader query over the employee's workflow rows, once in the outer lookup and twice in the inner query. The module enumeration the workflow code uses is `SpineWorkFlow.WorkFlowRules.Modules`. A sibling file in the same namespace is moving from `SpineWFModules` to that same name. So the short `Modules` probably no longer binds to anything here, or binds to the wrong type.

I will fully qualify each use as `SpineWorkFlow.WorkFlowRules.Modules.ExitClearance`. A using alias or a shorter `WorkFlowRules.Modules` would also work, since `WorkFlowRules` is already used unqualified in this file. However, the full name matches what the sibling file does. It also leaves no doubt if some other `Modules` type is still in scope through the file's imports. Those imports still need a look, in case one of them only existed for the old name and should be dropped, as `InsertConn` is elsewhere.

The real risk is the integer value. WorkModule_ID is stored in WorkFlow_Log. If `ExitClearance` in the workflow enum has a different number than the old one, deletes will silently fail. `DeleteWorkFlowLog` would then probably report no success and roll back the whole clearance delete, and the lookups would miss existing rows. I need to confirm the value matches. A test should pin down that deleting an exit clearance with a workflow log commits and removes the log. It should also check that the employee lookup finds rows logged under the ExitClearance module ID.